The ingredient list that loads allergens (or hazardous ingredients, depending on mode) has two problems. First, the loaded items are added to the list from a background continuation. If a second load starts before the first finishes, entries can pile up or be duplicated, and the list is changed off the UI thread. Second, tapping an ingredient with no stored description runs a web search built by swapping spaces for '+'. Names containing characters like '&', '#' or '%' then produce broken or truncated queries. Each load should show exactly its own results, and every name should search correctly. The other view model's search command needs the same fix.

Today LoadAllergens replaces `ingredients` right away with an empty list. Its continuation then calls `AddRange` on the `ingredients` field with the results of `GetAllergensAsync`, filtered by `allergenMode`: HazardId == 4 in allergen mode, otherwise HazardId <= 3. Only the `ShowHelpIfEmpty` notice and `FilterIngredients` are posted to the main thread. The append itself happens wherever the continuation runs. Because it writes to the field and not to a list it owns, an earlier, slower load probably appends into whatever list a later load has put there. That mixes or duplicates results. It can also mutate the list while the UI thread reads it in `FilterIngredients`.

I will build the view models into a local list with `ToList()` inside the continuation. I will assign that list to `ingredients` inside the `BeginInvokeOnMainThread` callback, just before raising the notice and filtering. I considered keeping `AddRange` and only moving it onto the main thread. That still appends, so overlapping loads would still merge. Assigning a whole list makes each load a replacement. The cost is that when loads overlap, whichever continuation reaches the main thread last wins, which may not be the newest request. That matters less than duplication, and the list still looks empty until the load finishes, as it does now. The continuation's existing failure points stay as they are: `p.Result` when the fetch faults, and `First` when a HazardId has no hazard. I will update the summary comments so they describe the replacement.

For the search, `Replace(' ', '+')` leaves reserved characters untouched. A name with '&' splits the query, and '#' cuts it off. `WebUtility.UrlEncode` encodes reserved characters and still turns spaces into '+', so plain names give the same URL as before. Names that are already stored as a `Description` link are opened as they are, unchanged. The other view model has a `SearchCommand` with the same bug, so I will change it the same way.

Tests should check that two overlapping loads leave only one load's items, not both. They should also check that `ShowHelpIfEmpty` reflects the loaded list, and that a name like "salt & pepper" builds a query where '&' is encoded and the space is still '+'.